The pictogram grid in the JD Maker timing editor (JdMakerTimingData) still refers to the old pictogram button component name ButtonPicto. The component is now called ButtonPictogram, so the timing editor no longer lines up with it. The grid has to work again: each imported pictogram should show its name and image, and filtering the grid by name should show or hide the matching buttons as before.

JdMakerTimingData creates a button from prefabPictogram for each imported image. It sets the name (the file name without extension) and a sprite built from the texture through GetComponent<ButtonPicto>(). FilterObjectsByName calls GetComponentsInChildren<ButtonPicto>(true) on pictoGrid, matches pictogramName with Contains, and activates or deactivates buttons from that. The component class is now ButtonPictogram, so these references point at a type name that no longer matches. I could add an alias or wrapper type called ButtonPicto, but that keeps two names for one component. Renaming the references in this file is simpler and leaves one name across the project.

The filter reads pictogramName directly from outside the component. In ButtonPictogram that field is only [SerializeField] and private, so it also has to become public, or the Where predicates cannot read it. Keeping [SerializeField] means the inspector and the serialized value stay as they are. I still need to check the pictogram prefab itself, because if it holds the component under the old script reference, GetComponent would return null and the name and image calls would fail. A test should import a couple of pictograms, check each button's name and sprite, then filter by a substring and confirm that only matching buttons stay active. The inactive ones must still be found, which is why the true argument has to stay.